Our add-in's ribbon tab is almost empty. It has four panels, but "Create/Modify", "Create/Modify Multiple Elements" and "Place views on the sheets" show no buttons at all. "Configurations" only offers the paths setting and help. None of the real commands can be started from the ribbon: smart views, updating, deleting views, smart dimensions, the stack-element variants, placing sheets, sheet configuration, and the views, dimensions, tagging and dimensioning-rule path configurations. Users need every command reachable from its panel. Smart dimensions should appear in both create panels, because it applies to single and multiple elements.

Right now the start-up code creates the tab and four ribbon panels, each with a localized title. Only the configuration panel gets buttons, through AddButton, and only for cConfigurePaths and cEHelp. The other three panels are created and then left empty. The command classes already exist and are public external commands, so nothing is wrong with them. They are simply never registered on the ribbon, and a user has no way to launch them from the tab.

The fix is to call the existing AddButton helper for each command in its panel. I'm not building a table-driven registration or a separate builder, because the helper already takes the panel, the command type and the two images. One call per button keeps the panel order readable and matches the two calls already there. The order matters. In Create/Modify it is smart views, update, delete views, then smart dimension. The stack panel gets the stack-element create and update commands, then smart dimension again. The sheets panel gets place sheet and sheet configuration. In Configurations the views, dimensions and tagging configurations go before the existing paths button, and the dimensioning-rule paths button goes between paths and help.

There are a few edge cases. cSmartDimension is registered in two panels. That should be fine as long as AddButton derives the button's internal name from the type, because names only need to be unique within a panel. I still need to check that it doesn't use something global. Several commands have only one image size in the resources. For those I pass the same resource as both small and large, for example cSmartViewsUpdate32 twice, or a 16-pixel image twice for the configuration items. The stack-elements small icon is cSmartViewsForStackElementsOld16; the name is unclear, but it is the resource to use. Each referenced resource must exist in Properties.Resources, or the build fails. Each command also needs localized button text and tooltips, which AddButton probably looks up by type name, so those keys need a look.

Building the Revit ribbon in a unit test is impractical. What I can test is that each of these command types, resolved by name from the add-in assembly, implements IExternalCommand. The docked menu test does something similar for its own groups. I also want to keep the licence-refusal test meaningful. It should run a command that actually does work, such as cSmartViews with an element selected. Then it can check that no views were created, the document stays unmodified, and only one dialog appears.